There are several small defects on the AR extension form. The paper-filing warning label appears even when the extension-option radio button is hidden. Session history is recorded as a successful insert even when saving the values threw an error. The help screen builds an extra FAQ help form that is never used and never closes the form it shows. The form should show the warning only when relevant, log history only after a clean save, and leave no help forms behind.

In the branch that enables txtArExtnPayElrevan, lblpaprWarning is made visible unconditionally. The warning belongs with the rdoOptExtnInd option, so it should follow that control's visibility. In the save handler, SaveGivenValues runs and then manageSessionHistory("INSERT", Name, "AR") is called no matter what. Inside SaveGivenValues, the catch block only passes the message to JALVOTIXStoreException and swallows the exception. The caller never learns that the save failed. I'll set blnErrFlag in that catch and call manageSessionHistory only when it is false. I still need to check where blnErrFlag is declared and whether it gets reset before each save. If it doesn't, one failure would block history logging for the rest of the session.

In the help handler, helpShowForm is built with getAllFAQInfo() and "5101129" but never shown, which wastes work and leaks a form. I'll drop it. I'll also dispose helpShowForm1 after ShowDialog, because modal forms are not disposed automatically when they close. Tests should cover three things: the label stays hidden when rdoOptExtnInd is hidden, no history row is written when SaveGivenValues throws, and a row is written when it succeeds.